The scope drawer's `Ciz` method uses names that mislead anyone reading or calling it. Its parameters carry a leading underscore, which in this codebase marks private fields, so they read like class state rather than arguments. The fourth element of the returned tuple is called `kendi` ("own"), but it actually means that both a vectorscope and a waveform are being returned. The row-sampling step is a cryptic two-letter name. I want these renamed so that the signature and body say what they mean. Behaviour must stay exactly as it is.

`Ciz` takes a bitmap, the scope mode string and the zoom flag. It returns an upper image, an optional lower image and two flags. The mode and zoom parameters are called `_kapsamTur` and `_vektorYakin`. Everywhere else in the class the underscore prefix marks real fields, such as `_wr`, `_wg`, `_wb`, `_vsSayac`, `_vs` and `_wf`. Inside the body you therefore cannot tell at a glance what is per-call input and what is cached buffer state, and those two kinds of thing sit side by side in the same expressions. The fourth tuple element `kendi` is set from `vektor && dalga`. It is true exactly when the vectorscope goes in the upper slot and the waveform in the lower slot. The doc comment already describes it that way ("the case where both ... are requested"), so the name is simply wrong about its meaning. The loop step `sd` is explained by a comment, but the name itself says nothing.

My plan is to rename the parameters to `kapsamTur` and `vektorYakin`, the flag and its local to `ikisi` ("both"), and `sd` to `satirAdimi` (row step). I keep the parameter order, types and tuple shape unchanged. The tuple element name does appear in the public signature, so callers that read the result by element name, rather than by position or deconstruction, will break when compiled. Before finishing I need to search for uses of `.kendi` on the result and update them. Positional deconstruction keeps working as it is. Callers passing named arguments such as `_kapsamTur:` would also break, so those need the same check.

I am deliberately not changing any logic in this pass. For example, `kapsamTur.StartsWith("Vectorscope")` is evaluated twice, once for `vektor` and again inside `dalga`. Reusing `vektor` would be tidier, but that is a separate edit. Keeping this change a pure rename makes review trivial. The same goes for the `sc` scale factor and the 135-row sampling step, which stay as they are. This fits the naming cleanup happening in neighbouring classes, where terse or misleading locals are being given descriptive names.

For verification, the code must compile, and the scope output must be identical for every mode. A quick test could draw scopes for "None", a plain waveform, a Parade mode, a Vectorscope mode and a Vectorscope-with-Waveform mode, and compare them against the current behaviour. The test should check that "None" or a null bitmap yields all-null/false. It should check that a plain Vectorscope returns `vektor` true with `ikisi` false and no lower image. It should also check that the combined mode returns both images with `ikisi` true.